The OBB download in UIObbCheck skips the download entirely when the server gives no usable content length, so the file never arrives. It should download anyway in that case, and report progress as finished once the download or the skip is done.

Right now needDownloadByteCount comes from GetContentLength(obbURL) cast to int, and the resumable download only runs when that value is positive and downloadedByteCount is still below it. If the server sends no length, or the value is zero or negative, the whole HttpWebRequest block is skipped. The same happens when the file is already complete. In both cases nothing sets progress, so the UI, which probably watches progress, can stall.

My plan is to flip the guard: download when the length is unknown (<= 0) or when bytes are still missing. I'll keep the resume logic as it is. When the length is unknown, the read loop can't compute a real ratio, so I set progress to 1 once the stream is drained. When the file is already fully downloaded, a new else branch sets progress to 1. I still need to check how the resume range header behaves when needDownloadByteCount is <= 0 and downloadedByteCount is nonzero. A test should cover three cases: a missing length, a complete file, and a partial resume.